Several tests drive the app's own services and managers in-process against the fake Prirodex server, with no screen. Each one repeats the same setup steps and a try/finally to clear the server setting. That is noisy and easy to get wrong. Tests should start the app against a server in one line, and the setting should always be cleared afterwards.

Right now, tests like TheBackendGivesOnlyTheSubscribersOwnInteractionsBetweenTheDatesAsked and RegisteringWithTheOtpTheServerSentLetsTheNewSubscriberLogIn each do the same things by hand. They set PRIRODEX_SERVER to server.Url, reset ActivityHost, clear the MvxAndroidSetupSingleton, and point AppAssembly at ZentaNo.Droid's Resource assembly. Then they ensure the singleton is initialized, and finally null the variable in a finally block. The body ends up nested inside try, and any new test has to copy the block exactly.

I'll add a small disposable type next to PrirodexServer in the test helpers. Its constructor runs that sequence, and Dispose clears the variable. Then callers write `using var app` right after `using var server`. The using replaces the finally, so cleanup still happens when an assertion throws. I'm using fully qualified names for the Android and MvvmCross types so this file doesn't need extra usings. The first test file can drop its Android.App, MvvmCross.Droid.Platform and ZentaNo.Droid usings. The existing tests should keep passing as they are, which confirms the behaviour stays the same.